On a fresh run, IsEnabled reports vibration as off until something calls Vibrate, VibratePattern or Cancel, even when the saved setting says it is on or was never set. A settings screen that reads IsEnabled at startup therefore shows the wrong toggle state. IsEnabled should reflect the saved choice from the very first call, with no saved value counting as enabled.

Right now valid_state starts at code_unknown. The only place that resolves it from PlayerPrefs is CallNative, which reads settings_enabled with code_enabled as the default, and only while the state is still unknown. IsEnabled just compares valid_state with code_enabled, so before any native call it sees code_unknown and returns false. The cause is plain: the lazy read sits behind the native path only. I'll pull that read out into a small helper and call it from both IsEnabled and CallNative. Reading eagerly in a static initializer would also work, but it touches PlayerPrefs at class load time, which may not suit Unity. Keeping it lazy keeps the existing guard intact. Because the read happens only while the state is unknown, a code_invalid state from a failed native load stays put. An explicit SetEnabled choice probably isn't overwritten either, though I should check how SetEnabled sets valid_state.

The doc comment on valid_state needs to mention IsEnabled as a trigger too. The test should load the assembly fresh after saving enabled, call IsEnabled before any vibrate call, and expect true.